When a child item's IsDisabled state changes, its parent raises no property-changed notification for IsDisabled. The other rolled-up properties do get forwarded. Bindings on the parent's disabled state therefore go stale until something else refreshes them. The parent should notify for IsDisabled just as it does for the other rolled-up properties.

The parent's child PropertyChanged handler forwards a fixed set of property names when _suppressChildEvents is false. That set covers IsHighAuthority, CurrentAccessMask, IsSON, IsConnected, IsBootstrap, NeedRestart, IsReady and a few others. It re-raises each one with NotifyPropertyChanged under the same name. IsDisabled is left out, and a comment records that omission. So when a child changes IsDisabled through its own Update methods, the parent says nothing, even though its own IsDisabled probably rolls up from the children.

The fix is to add IsDisabled to that condition and reword the comment so it says every rolled-up property is forwarded. I am keeping the name-by-name check rather than forwarding every child change, because unrelated child properties should not surface on the parent. The suppression flag keeps working as it does now, so changes the parent pushes down are still not echoed back. I still need to check that the parent actually exposes IsDisabled as a rolled-up value. A test should change a child's IsDisabled and assert that the parent raises IsDisabled. It should also assert that nothing is raised while child events are suppressed.